The report printer tests currently build their own small Word templates in code instead of using the templates that ship with the application. They pass against an invented layout, so a placeholder that is renamed, a table that moves or a header cell that is split in a real template can break a printed report with no test failing. The tests for S-88 attendance, other groups, literature requests and the maintenance calendar should fill the shipped templates and assert what those templates actually produce. Then the tests check what users really print.

Right now each test in this file gets its template from a small private builder. `Template` writes a new .docx into the test folder with a fixed landscape page size and margins. `Table` and `Paragraph` create cells and runs holding placeholder text such as `<CONGREGATION_NAME>`, `<REPORT_NAME>` and `<PRINTED_DATE>`. `S88Template(bool)` puts together a title table, the midweek and weekend paragraphs, four four-column tables, and two optional one-cell "graph" tables. The printers then fill whatever the builder produced, and the assertions check that output.

The trouble is that these hand-made documents are only my guess at the real templates. The maintenance calendar builder puts `<REPORT_NAME> <YEAR>` in one cell. The literature requests builder writes literal column labels into the header row. If the shipped templates differ from that, the tests confirm behaviour that users never see. Keeping the builders up to date by hand would only move the drift somewhere else. So I want each test to load the shipped template by its name, for example "S88MeetingAttendanceRecord", "OtherGroups", "LiteratureRequests" and "MaintenanceCalendar". The same move happens in the sibling test files for the all-assignments, group summary, public witnessing, missing reports and pioneers reports, so a shared test-data helper that finds a shipped template by name fits better than a private helper in each file. I still need to check that this helper hands back a copy or a read-only path, because the printers must never write into the template that ships.

Switching to the real templates changes some expected strings, and those changes come from the templates, not the printers. The maintenance calendar title row probably keeps the year in its own cell, so the expected text becomes "Congregation Lund|Maintenance calendar|2024". The literature requests header row has no literal text in its cells, so it reads "|||||" and the data rows stay as they are. In the sibling files the titles split into separate cells in the same way, and the public witnessing header loses its "Location" text. I will match these expectations to the templates and keep the data rows unchanged. That way a real change in the printers still shows up.

For S-88, the with-graphs and without-graphs variants of the one builder give way to one shipped template. The test named `S88_WithoutGraphs_RemovesTheGraphTables_AndWritesPdf` now depends on the shipped template really containing the graph tables, so the count of 5 tables after printing means something. I should open the template to confirm this. If it has no graph tables, the test passes without proving anything. The first S-88 test also expects 5 tables and keeps that expectation. The cell checks such as "September|3|210|70" assume the shipped S-88 tables use the same four columns the builder used, which is another point to confirm.

Once every caller is gone, `Template`, `Paragraph`, `Table` and `S88Template` are unused in this file and I remove them. After that I should check which `using` directives, such as the ones for `OpenXmlElement` and `MainDocumentPart`, are still needed. I also need the shipped .docx files to reach the test output, probably through project items copied to the output directory. Otherwise every test fails at load time.

The tests should pin down that each printer fills the real placeholders, that the table counts match the real layout, and that the title and header rows look exactly as the shipped templates lay them out. A later change to any template then makes the matching test fail.